Several XML doc summaries in the LeShua helpers describe members by where they came from in the repository's past ("the first commit does not hold", "missing from the first commit, written from those callers"). They should not. That wording means nothing to a reader of the API docs and ages badly. The summaries should say only what each member does and how its callers handle it. Behaviour should not change.

Four summaries here lean on repository history. The partial SubmitOrderAndPayHelper says its members are ones "the first commit does not hold, written from those callers". RunBackgroundTask says its body "is not in the first commit". TransGatewayHelper and Service1 in the BLL namespace open with "Missing from the first commit". The useful content sits next to that phrasing. RunBackgroundTask logs and ends, because a throw there would end the process. The two store-code helpers throw NotSupportedException naming themselves. For TransGatewayHelper, the caller catches it and sends the request without store_code. For Service1, the caller's catch reports it as the pay's failure.

I drop only the history clause and keep each of those facts word for word in meaning. For RunBackgroundTask I still need to say that its callers don't show what it does and that its body is not part of this source. That explains why it only logs, and a reader should not mistake it for a finished loop. I reflow the lines to the same width but leave the member bodies alone. This is purely documentation, so the exceptions, the log call and the catch behaviour stay exactly as they are.

The same phrasing appears in the sibling partials and config classes: the Alipay and LeShua Config, ElementaryHelper, SqlType, SignedPayData, SysData, Product, FuYou Config, RefundQuery, WrappExecute and IxdenexSaleInfo. They all get the same treatment so the docs read consistently. Nothing here is testable at runtime beyond the build still passing with XML docs enabled. The real check is a project-wide search for "first commit" and "written from", which should come back empty afterwards.